Three account helpers misbehave when the server answers badly. Uploading a picture fails with an exception when no response comes back instead of simply leaving the URLs empty. After one failed or expired profile fetch, later requests for that phone never reach the server again. Adding Wi-Fi returns 0 for both success and no response, so callers cannot tell the outcomes apart. Each case should report the real outcome clearly.

In UploadPicture, `res.isSuccess` is read without a null check, so a null response from RestApiHelper throws. I'll guard with `res != null` so a missing response leaves smallUrl and bigUrl null, just like a failed upload. In GetProfile, the phone is added to the request list before the call. It is removed only inside the ProcessResponce callback, which runs only on success. Any null, failed or expired answer leaves the phone listed, and later calls for it return null without asking. I'll remove the phone right after GetProfile returns, before ProcessResponce, so every finished fetch clears it. I'll drop the removal from the callback and update the comment.

For AddWifi, the callback's `return res.errorMessage.code` never runs, and ProcessResponce falls back to 0 on a null response. Editing the callback would not help, since it still runs only on success. So I'll keep the callback for the success and token handling and decide the result afterwards. A null response gives -1. A success keeps the callback's value, 0. A rejection returns `res.errorMessage.code`. That last branch assumes errorMessage is always set on failure, which probably still needs a look.

Callers of AddWifi that treat 0 as "done" or ignore negative values need checking. Tests should pin down four things. A null upload response returns without throwing and leaves both URLs null. After a failed profile fetch, the next call for that phone reaches the API again. AddWifi returns -1 for a null response, 0 on success, and the server's code on rejection.